The reimbursement service methods carry leftover clutter. Each fetch method reads Xamarin.Essentials.Connectivity.NetworkAccess into a local it never uses, and some build an empty reimbursements list that is never touched. Each one also stores the download result in a temporary only to return it on the next line. This noise makes the methods harder to read and hides what they actually do. The wanted outcome is the same behaviour, with the same endpoints, the same connectivity check and the same responses, but with only the code that matters left in.

GetReimbursementList, the by-drugs fetch, the asset fetch and the publish-assets fetch all follow one pattern. Connection.IsInternetEnabled() decides the branch. Inside it, GetEndpointUrl builds the URL and GetResource fetches it. Before that, each method assigns Xamarin.Essentials.Connectivity.NetworkAccess to networkAccess, and two of them also create a List<Reimbursement> named reimbursements. Neither local is read anywhere in these bodies, since the real check goes through Connection. The result of GetResource is put in returnData and returned straight away.

I plan to delete the dead locals and return the GetResource call directly. I am not switching the check to the NetworkAccess property, which the committee service uses inline. That would be a behaviour change and does not belong in this cleanup. The dead locals have no side effects I rely on. Reading NetworkAccess is just a property get, so dropping it should not change anything. The try/catch blocks and the offline else branches stay exactly as they are. The existing comment still holds: the base-class response passes through unchanged, so a failed download keeps its Exception status.

The same tidy-up applies to the sibling services and view models. That covers the null queryParameters dictionaries, the one-use cache key variable, the unused listedAssetIds, and the self-assignment of asset.Description. The doc comment that mentions listedAssetIds has to lose that reference. For tests, I would mock connectivity and the resource fetch. With internet available, each method should return the GetResource response unchanged, including an Exception status on failure. With no internet, each method should still return whatever its else branch returned before.